The smart model factory interface refers to the kernel's workflow type by a partly qualified name, so the library's build depends on how that name happens to resolve. The factory's workflow method must reliably take the kernel workflow type, so the library compiles.

In the factory interface, inside namespace CYVIVEX.SmartModelling.Common.Factory, CreateWorkflowSmartModel takes a parameter typed Kernel.Workflow. The compiler resolves that leading Kernel by searching the enclosing namespaces from the inside out. It only reaches CYVIVEX.Kernel if nothing closer, such as a Kernel namespace or type under CYVIVEX.SmartModelling, or a Kernel type brought in by a using directive, wins first. The library is gaining many new namespaces and types, so this lookup is fragile. It probably resolves wrongly or becomes ambiguous.

I'll write the parameter as CYVIVEX.Kernel.Workflow, which pins it to the kernel type as long as nothing closer in scope is itself named CYVIVEX. Adding a using alias would also work, but it adds a name that could clash again. global:: would work too, but it's heavier than the file's style needs. SmartModelFactory, the implementing class, still needs a look to check that its parameter resolves to the same type. A test should build a workflow through CommonAccess.SmartModelFactory from a kernel Workflow and get an SMWorkflow back.